The quit flow is only partly checked today. There is a test that the back-quote key quits at once and Escape does not. Nothing checks that the Exit button or Escape brings up a confirm dialog that pauses the game, that "No" closes it and resumes play with the main menu shown, and that "Yes" quits. Both paths should be covered inside the launched game.

The current test builds a lone "Debug" object with a BackQuoteListener, presses Escape, and checks the engine has not quit. It then presses back-quote and checks it has. That proves only that the listener ignores Escape and quits on back-quote. It says nothing about the real quit dialog. The scene builder also probably lacks the input map, EscapeMgr and BackQuoteListener, so a launched game would not react to those keys. So I am adding them next to the shop objects, along with the Facebook start.

I'll split the test in two. TheBackQuoteKeyQuits launches the game and keeps the back-quote check. The other test presses Exit and waits until the QuitGame animator is in "OnIddle", with Time.timeScale at 0. It presses No and waits for the dialog to deactivate, with timeScale back at 1 and the main menu shown. Then it presses Escape and waits for the dialog again, checks there is no quit yet, presses Yes, and checks HasQuit.

Because the dialog stops time first, its animator has to run in unscaled time or it would never reach that state. The fade material probably also needs to start transparent so it does not cover the menu, and a start test should check that.